The view model constructor fails when the package info it receives has no catalog item: looking up the device and manufacturer icons throws before the view finishes initializing. A package without catalog data should still open normally, just without the device and manufacturer icons in the identification header. When catalog data is present, icon selection should keep working as it does today.

Right now the constructor builds the resource folder path from packageInfo.CatalogItem.PackageId with no check. It then sets IdentificationHeader.DeviceIcon when Device.ico exists. It sets ManufactureIcon from Manufacturer.png, falling back to Manufacturer.jpg. If CatalogItem is null, building the path throws a NullReferenceException. Initialize((int)_DtmInfo.LanguageID) is never reached, so the view model is left half built.

I'll put the whole icon lookup under a null check on the catalog item. I'll use a local catalogItem and check that it is actually bound to packageInfo.CatalogItem earlier in the constructor. I don't want to return early, because that would also skip Initialize, and the rest of the view does not depend on the icons. A try/catch around the lookup would also hide real file-system errors, so an explicit null check is clearer. With no catalog item, both icon properties stay unset, which is already what happens when the files are missing. PNG-over-JPG precedence and the trailing-backslash path format stay as they are. The host view now returns when packageInfo itself is null, even without a logger, so packageInfo is probably never null here. The catalog item is the remaining gap.

A test should build the view model with a null catalog item and check three things: no exception is thrown, DeviceIcon and ManufactureIcon are unset, and initialization still runs. A second test with a catalog item and both image files present should check that the PNG is chosen.